The GDT ad tests also check that the thread-safe action executor hands work from other threads to the main thread. That check is not about GDT ads. The suite is being cut back to its core checks, so this file should cover only the ad behaviour.

Today GDTTests ends with ExecutorRunsWorkFromAnyThreadOnTheMainThreadInTheFrameLoop. It calls ActionExecutorThreadSafe.Default.Execute from inside Task.Run and asserts that the work has not run yet. After Frames(1) it asserts that the work ran on the captured main thread. That is a check of MS.CommonUtils plumbing, not of the GDT adapter. The other test files are being trimmed the same way. ServicesTests loses its RSA and asset-bundle operation tests, MapTests loses its notes, save and level tests, ScoreUtilTests drops edge cases, and the Complete helper in NetTest goes. So I drop this test rather than move it somewhere else.

With the test gone, the System.Threading and MS.CommonUtils usings look unused, so I remove them. The compiler will confirm nothing else in the file needed them. The reward video test just before it stays as it is, ending with its wait on XAdMediation.IsRewardVideoReady("RewardVideo"). The remaining GDT tests should still build and pass without the removed imports.